In the album photo upload, a failure while generating a thumbnail or second derived image deletes the saved photo, but the upload then goes on as if it succeeded. The uploaded bitmap also stays in memory longer than needed. Failures should reach the caller, and the bitmap should be freed early.

Right now the upload saves the bitmap as a JPEG with Caltenix.Drawing.Image.SaveFile and reads its size into PhotoSize. It then does the MemberGroup work and only afterwards calls bitmap.Dispose(), just before the thumbnail step. Each of the two later try blocks has a bare catch that deletes the file at path and swallows the exception. The code then goes on to build GuideText and the rest as if the photo exists, so the user sees a success message for a file that is gone.

I'll move bitmap.Dispose() to just after SaveFile. Nothing after the save seems to use the bitmap, but I still need to confirm that. Disposing there also frees the image sooner if the MemberGroup code fails. In each catch I'll keep the delete and add a bare throw, so the original exception and stack trace propagate. A test should force thumbnail creation to fail and check two things: the saved file is gone and the exception reaches the caller.